In the balance minigame, the character's push direction is wrong when the balance point sits off the world origin. The character should be pushed away from the true centre of the balance area, the world origin, rather than from wherever it started. Otherwise the balancing pull points the wrong way and the game plays badly.

In BalanceCharacter, once the character is more than 0.1 units from m_StartPos, the code forces the sign of move.x and move.z so the move points away from m_StartPos. The comment says the vector should be inverted relative to "the middle". But m_StartPos is only where the character began, and that is probably not the middle of the balance area. When the start is offset, the character gets pushed away from its start point. Near the real centre that can even mean being pushed toward it, or the push flips at the wrong place.

I'll measure from Vector3.zero. The distance check and both per-axis sign tests should use m_CurrentPos directly. Nothing else should need to change, unless other logic still treats m_StartPos as the centre, which needs a look. The threshold stays at 0.1, and an axis at exactly 0 still goes negative. A test should start the character off-origin and check that move always points away from the origin.